The test classes name their tests and summaries after internal job codes: E1–E4 for express analysis and engine statistics, C1–C11 for ContainerCore, P9–P14 for the program's tasks, checks, templates and ranges. Those codes mean nothing to anyone reading a test list or a failure report without the planning notes at hand. The tests should be named only for the behaviour they check, and the class summaries and comments should say what is covered, not which job it was. Test bodies and assertions must not change. Only the names and prose should read clearly.

The express-core test class puts a job prefix on every method: E1 on CalculateExpress and on the two event tests (latency and compile error), E2 on the AlgorithmsEngine statistics test, E3 on readinesses and E4 on the flat range. Its summary also says "(jobs E1-E4)". The rest of each name already describes the behaviour, so the prefix adds nothing for a reader. It only points to a plan that the repository does not explain. The same pattern runs through the sibling classes: C-prefixed tests in the ContainerCore classes, and P-prefixed tests and "P9:"-style comments in the task-filter and range/report classes.

The simplest fix is to drop the prefix and keep the rest of each name as it is. The grouping that the codes gave is already covered by the class split and the summaries, and I will reword the summaries to say what each class covers. I considered xUnit traits or DisplayName instead of renaming, but they would keep the opaque codes alive somewhere and add attributes to every test. For this file, that means removing "jobs E1-E4" from the summary and the E1–E4 prefixes from the six method names. Nothing in the bodies changes.

The edge cases are the places where a code appears beyond a method name. Some are string literals: Unique("P9") and the other Unique tags in the task-filter tests, and the "C5TenfoldCalculator" assembly and DLL name in the DLL-parameter test. These need neutral replacements. The C5 dll path and the CSharpCompilation assembly name both change, so I have to make sure nothing else expects the old name. A full-text search for E1–E4, C1–C11 and P9–P14 across the tests should find anything left over, including filters in CI scripts that might select tests by these prefixes. No new test is needed. The check is that the suite still finds and runs the same set of tests under the new names and they all still pass.